When an amount is written with a single fraction digit, the Arabic wording comes out wrong. "994.3" is read as 3 sub-units instead of 30. "994.3" should produce the same words as "994.30", because totals are often printed with one decimal.

Right now, when the input contains a '.', GetNumberInChar splits on it. Before is the integer part, and After comes from Int32.Parse on the fraction string exactly as written. That works for "5296.25", which gives 25. But "994.3" gives 3 هللة when it means thirty, so the fraction is treated as a count rather than as decimal places. The fix is to right-pad the fraction to two characters with '0' before parsing. I'll also update the existing comment to say the digits are padded. I prefer this to parsing the whole string as a decimal and multiplying by 100, because it keeps the split-based path intact and changes nothing for two-digit inputs. PadRight leaves strings of two or more characters untouched, so longer fractions behave exactly as before. A trailing dot probably now yields "00"; that path deserves a look.

For the test, I'll add an assertion next to the existing 5296.25 case stating that "994.3" and "994.30" produce identical output with ريال and هللة. This pins down the one-digit padding directly, without hard-coding another long Arabic string.